A parameter row shown in hex, binary or time format cannot take back the text it displays. Send, Save and copying a row all write the row's text into the parameter. For these formats that text is not read as a number, so the parameter ends up rejected or wrong. Each row should accept its own displayed text in every format, so these actions keep the value unchanged.

TextToValue currently replaces ',' with '.' and parses the result as an invariant-culture double. Otherwise it returns null, and it also returns null outside MinValue..MaxValue. That is fine for decimal rows. But ValueToText writes hex, binary and date text for the other NumberFormat values, and a string like "0xA5A5", a bare binary digit string or a date never comes back as the value it shows. Binary digits might parse as a large decimal, so the value could come back wrong rather than rejected. I switch on the node's Format so that parsing mirrors what ValueToText writes. HEX and HEX8 strip "0x" and parse with NumberStyles.HexNumber. BIN and BIN8 use NumberStyles.BinaryNumber. TIME goes through DateTime.TryParse and then DateTimeOffset to Unix seconds. Everything else keeps the current decimal path. The range check still applies to every format afterwards.

There are open points. The TIME round trip relies on ValueToText writing local time in a form DateTime.TryParse reads back, which I still need to check. I also cast NodeM to ParameterNode, which probably holds for these rows. The test should set E00E5 to 0xA5A5 in HEX, BIN and TIME, build a ParamTextNodeVM, zero the value, call ConfirmParameter and assert 0xA5A5 comes back.